Changing a setting in the Settings window (delete original file, the compression level slider, custom parameters) should keep the value just chosen. Every handler instead runs a version upgrade of user settings right after saving, which can undo the choice.

Each of the three handlers in Settings writes the new value to Properties.User.Default, calls Save so it survives a restart, and then calls Upgrade. Upgrade is meant to carry user settings forward from an earlier installed version. It has no place inside a change handler. If an older version's settings file exists, it can copy those old values over the ones just saved, so the user's choice may snap back. Even when it does nothing harmful, it runs repeated settings-file work on every slider tick. The fix is to drop the Upgrade call from all three handlers and keep Save.

I am not adding a guard flag or another check around Upgrade in each handler. Carrying settings across versions is a once-per-install task, not a per-change one. Whether the app still needs an Upgrade step somewhere at startup, run once, needs a separate look. I should also check that nothing else depends on Upgrade being called here.

A test should pin down that a value set through these handlers, then saved, reads back unchanged. That includes the case where an earlier version's settings exist, though that case is awkward to reproduce in a unit test.